The game-screen code in DotDash has picked up clutter that makes it harder to read and triggers compiler and analyzer warnings. There are redundant casts and parentheses, redundant namespace qualifications, multiplications by one, stray semicolons, and unused locals such as leftover elapsed-time variables and exception messages nobody reads. Some measurements are taken of empty strings and then never used. I want this noise cleaned out across the screen classes, and the rendering, audio and input behaviour must stay exactly as it is. The point is to make the real logic easy to see and the build output quiet.

In this screen, the code in LoadContent wraps the cast of ScreenManager.Game to DotDashGame in an extra pair of parentheses. HandleInput ends with a parenthesised return value. The high-score check reaches the sound bank through the fully qualified DotDash.Audio even though the code already sits inside namespace DotDash. The countdown drawing multiplies each MeasureString result by 1f, once for the number and once for the word "Zones". None of these change what happens. They only make the code noisier.

The fix is a set of behaviour-preserving simplifications. I drop the extra parentheses on the cast and on the return. I shorten the sound-bank reference to Audio.ZC2SoundBank. I remove the 1f multiplications, since scaling a Vector2 by one is an identity. Centring of the countdown text and its shadow is unaffected: both DrawString calls still subtract the same measured size and still draw at scale 2f. The 2f scale is left alone. This is cleanup only, not a layout fix.

The other screens have the same pattern. They have * (1) and * 1f on MeasureString results, (int) casts on SAFE_EDGE_RECT.Width and Height, and a doubled semicolon after offsetScore. There is an unused time local in Draw, and MeasureString calls on empty strings whose results are never used. One screen has a duplicated elaspedSeconds next to deltaTime, and both read ElapsedGameTime.TotalSeconds, so MoveSelector can take deltaTime directly. The catch blocks store e.Message in a local that nothing reads, so they can become bare catch blocks.

One case needs care. A buttonA draw adds length.X from measuring an empty string. That width is presumably zero, so folding it into SafeEdge.LEFT + 20 should keep the position, but I should confirm it against the actual font. The (float) casts passed to UtilitiesClass.Bound can go only if Bound takes floats, so the implicit int-to-float conversion resolves to the same overload. That signature still needs a look.

There is no new behaviour to test, so the check is a clean build plus a visual pass. The countdown number, the "Zones", "Marathon Hunt" and "Time Extension" titles, the high-score cue, and the selector bounds should all look and act as before.